The hotbar selection is broken in two ways. Pressing a number key for a slot that holds nothing throws an out-of-range error and logs it, and the mouse wheel or the +/- keys on an empty inventory do the same. When stepping with the wheel or +/-, the cursor image and name show the item you were already on, not the one you moved to, so the display is always one step behind the selected slot. Empty slots and empty inventories should be silently ignored, and stepping should show the newly selected item at once.

In `Update`, each number key from `Alpha1` through `Alpha9`, plus `Alpha0` for the tenth slot, indexes straight into `invetoryItem` with a fixed position. None of them checks how many items the list holds. With a single item, pressing `Alpha2` asks for `invetoryItem[1]`, which throws `ArgumentOutOfRangeException`. Unity logs it and the rest of that frame's `Update` is skipped. The step handlers have the same hole. The forward handler (`Equals`, `KeypadPlus`, or the wheel below zero) and the backward handler (`Minus`, `KeypadMinus`, or the wheel above zero) both read `invetoryItem[activeItemIndex]` without a count check. On an empty list that throws even at index 0.

The step handlers also do things in the wrong order. They fetch the item at the current `activeItemIndex`, push its `image`, `nameSk`/`nameEn` and `objectName` into the cursor and `activeItem`, and only then move the index. So after one press of `Equals`, the index already points at the second item while the cursor still shows the first. That is the one-step lag players see.

For the number keys, I add a guard to each condition: slot n is only handled when `invetoryItem.Count > n`. A key for an empty slot then does nothing, and the current selection and cursor text stay as they were. I thought about wrapping each block in a try/catch, or clamping the requested index. Catching the exception only hides an expected case. Clamping would quietly select a different item than the one the player asked for. A plain count check says exactly what is meant.

For the step handlers, I wrap the existing key and wheel test in parentheses and add `invetoryItem.Count > 0`. Without the parentheses, the `&&` would bind only to the last alternative. Inside each handler, I move the bounds-checked increment or decrement ahead of the lookup. The lookup and cursor update then always reflect the new index. At either end the index does not move, and the same item is simply shown again, which is harmless. I am keeping the existing no-wrap behaviour rather than adding wrap-around, since that would be a separate design choice. One thing still needs a look: whatever removes items from `invetoryItem` elsewhere. If the list can shrink below `activeItemIndex + 1`, the step handlers could still read out of range, so `activeItemIndex` probably needs clamping wherever removal happens.

The existing tests encode the old behaviour and have to change. The stepping test currently expects that after `Equals` on two items the selection is index 1 while the cursor still shows "item0". It should now expect "item1" at index 1. Likewise, `Minus` should give "item0" at index 0, and the final cursor text should be "sk item0". The wheel directions should follow the same pattern: scrolling negative moves forward and scrolling positive moves back.

The empty-slot test currently asserts that an `ArgumentOutOfRangeException` appears in the error log. It should instead assert that nothing is logged at all. I also want it to cover the empty-inventory path: scroll and press `Minus` before any item exists, then grant one item, press `Alpha1` and then `Alpha2`. The test should pin down that the error output is empty, that "item0" stays selected at index 0, and that the cursor text remains "sk item0".